The STEP export paths report success even when the export change request fails. After ProcessChangeRequest returns a non-OK status, the caller still gets a successful result. A failed export should come back as a failure, so callers and users are not told a file was written when it was not.

In both export paths, ProcessChangeRequest is given a FISTEPExportRequest and fills a status by ref. Then the cursor is restored, and that status is never looked at. The second path always returns new TranslatorExportResults(true). The first path works on a results object, and probably leaves Succeeded at whatever it held before. So a failed STEP write looks like a success.

In the first path I'll set results.Succeeded from status.IsOK() right after the request, since that path already carries a results object. In the second path I'll return new TranslatorExportResults(false) when the status is not OK. That check goes after the cursor is reset, so the wait cursor is never left behind on failure. I'm not adding exceptions or changing the signatures. The status object already carries the outcome.

Callers that read the result may need a look to make sure they handle false well. A test should force a failing export request and check that both paths report failure, that the cursor is restored, and that a successful export still reports true.